UserContextService has small pieces of clutter. The doc comment on ExpandUserContextAsync carries a spec reference line that adds nothing. The max-depth child check stores its result in a throwaway local before copying it into hasChildren. Tidy both up without changing how the tree expansion behaves.

Today, when a node is at maximum depth, ExpandUserContextAsync runs an AnyAsync over _context.Edges. It looks for an active edge labelled "has.child" whose SourceId matches the target node, which avoids loading the children. The result goes into a local, hasChildrenCheck, and is then copied straight into hasChildren. That extra variable serves no purpose, so I'll assign the awaited AnyAsync result to hasChildren directly. The query's predicates and cancellation token stay exactly as they are, so behaviour is the same. The "Spec ref" line in the summary comment is noise, so I'll drop it and keep the description of configurable-depth expansion.

This matches a wider cleanup in other services: redundant awaits, casts and unused locals are going away there too. No new tests are strictly needed. The existing expansion tests should still confirm that nodes at max depth report hasChildren correctly with and without active "has.child" edges.